Two wrong results need fixing, and the tests should pin them down.

First, a value taken from contained instances "if" a condition holds should come out uncertain when more than one instance meets the condition. Today, if a child of unknown age sits between two young children, the engine returns the later child's age as if it were the only young one.

Second, Turkish sentence substitution has two bugs. A capitalised name loses the flag that follows it, so "Ali" never gets its plural suffix. The second-person negative future is missing "sınız".

The instance-value-if evaluation walks the contained instances and uses a `distinct` flag to tell whether a true condition has already been seen. An unknown condition sets `isUnknown` but also sets `distinct` back to false. So in the sequence young, unknown, young, the second true condition looks like the first. It overwrites the result and reports a single value instead of an uncertain one. The fix is to stop resetting `distinct` on an unknown condition, so a later true condition still makes the result ambiguous. I also want to correct the comment that describes that reset.

To test this I need an attribute fed by such a rule. The household test data has none, so in `RulesOverContainedInstances` I build the files myself. I add a `young_age` number attribute next to `eligible`, and a conclude rule on `global` that takes `child_age` from the `children` relationship where `is_young` holds. After the existing assertions, `young_age` should be 3 while only one child is young. Then I add a child with no age and then a child aged 4. The order matters: the unknown child has to fall between two young ones, which probably follows from creation order, but that is worth confirming. I mark containment complete, think again, and assert that `young_age` is uncertain.

For Turkish, the apostrophe branch adds the apostrophe for either "proper" or a capitalised last word. In both cases it advances `index`, so for "Ali" it swallows "plural", which was never "proper". Only an actual "proper" flag should be consumed. In the negative future, the `secondPerson` and `pluralFlag` branches have their endings swapped: the second person should get "olmayacaksınız". The test sets `applicant_name` to "Ali" and expects "Ali'ler" with the plural flag. It then sets it to "gel" and expects "gel olmayacaksınız" for the second-person future form in the negative.

A separate test checks that `Think` now rethrows the first rule exception. That belongs to its own test file and is not needed here.